When the plugin is destroyed, it has to undo all of its Harmony patches and leave other plugins' patches alone. The new test host checks that no patches under the plugin's ID remain after shutdown. The current teardown call needs to do this in a form that works against the Harmony API the project builds and tests with.

Today, the cleanup block that checks `harmony != null` calls `harmony.UnpatchSelf()` before it clears `biomeRules`. The doc comment on `Id` says the same string is both the BepInEx GUID and the Harmony ID. It also says that cleanup, together with the targeted Unpatch calls in Start, removes only this plugin's patches. The new tests start the plugin through the chainloader, dispose the host, and then assert `Harmony.HasAnyPatches(Id)` is false. So teardown has to remove every patch owned by `Id`. `UnpatchSelf` is probably not available, or does not behave the same, in the Harmony the project compiles and tests against. That still needs a look.

I'll call `harmony.UnpatchAll(Id)` instead. The argument matters. Calling `UnpatchAll()` with no argument would strip the patches of every other plugin, such as the optional portal network plugin loaded next to this one. Passing `Id` keeps the call scoped to this plugin. I'll also update the comment on `Id` to name the new call. The test should pin down both sides: this plugin's patches are gone after shutdown, and another plugin's patches survive.